In the pet movement code, the duration handed to LeanTween.move is held in a one-letter local called `t`. The name does not say it is the tween's length, which makes the movement timing harder to read and maintain. The local should get a descriptive name, and behaviour should stay the same.

In FarmPet, the move routine reads the child transform's position and the target position. It takes their 2D distance and computes `dist / 1.0f * moveTime * Time.deltaTime` into a local named `t`. After flipping the sprite on both axes, it passes `t` as the duration to LeanTween.move, which calls NextPointAndAction when done. In a tweening context, `t` usually reads as a normalized parameter or elapsed time, not a duration. I am renaming it `tweenTime` so the LeanTween.move call explains itself.

This is a pure rename. The expression, the flip calls, the switch between them and the completion callback stay as they are. I am deliberately not touching the formula itself, including the `/ 1.0f` and the deltaTime factor, because changing the deltaTime factor would change movement speed. The project is doing the same kind of cleanup of short locals in other scripts. No new test is needed beyond checking that the script still compiles and pets still move as before.